Cancelling a restore can leave half-written files in the restore folder. A download stopped partway through can still end up in the target as a truncated file. The cancel flag may also stay set, so the next restore is cancelled too. A cancelled download should fail, write nothing to the target, and leave later restores unaffected.

Today, when the download loop ends because IsbackupCancelled is set, the method goes straight on to decrypt the workspace file into the .tvd, decompress it into the .tvz and copy the result to finalPath. A partial download therefore still lands in the target. I'm adding an early exit after the loop that returns through AbortDownload(ftd). That way the partial file is never decoded or copied, and the call reports failure. Checking later, for example around the copy, would still waste the decode work on truncated bytes.

In the batch restore, the first failed file already ends the loop. A cancelled download now counts as a failure, so I'm clearing GlobalSettings.Instance.IsRestoreCancelled on that path. Otherwise the flag stays set and the next restore is cancelled straight away. Whether the single-file DownloadFile path clears the flag by itself needs a look. In this test I reset the flag by hand.

This test should pin down three things: the cancelled DownloadFile returns false, report.dat does not exist in the restore folder afterward, and a following download succeeds with identical bytes.